The chart test in ReplyTests that feeds 210 measurements can give a misleading result. The Measurement tab is shown before any data arrives, so the chart is drawn while points are still coming in. The test should check the axis maximum of a chart that is first drawn with all 210 measurements already in.

Right now the test first selects the "Measurement" page in tabControl1, so chart1 is visible and can be drawn while the loop is still pushing the 210 measurements. It then waits until the last point's Y value passes 208.5, asserts that 201 points remain and that the first is 9.0, refreshes, and checks that the Y axis Maximum is 209.0. Because the chart has probably already been laid out partway through, its auto-scaled axis may hold a value from an earlier draw. That means the Maximum check tests an incremental redraw rather than a first draw with the full data.

The fix is to delay showing the tab until after the wait and the point-count assertions, right before position.Refresh(). The point-count assertions do not depend on the chart being visible, so they stay valid before the tab is shown. Only the axis check depends on drawing. I will add a comment saying why the tab is selected so late, so nobody moves it back up. No other code needs to change.